The TextChanged handler for the licence code box on this form still carries the designer's default name, textBox2_TextChanged. That name says nothing about which control it serves. Give it a name that matches its control, edtLisansKodu, so the code is easier to read and maintain.

The licence code field edtLisansKodu is wired in the designer section to a TextChanged handler called textBox2_TextChanged. The handler body is empty, so the name is the only thing wrong. It probably dates from when the control was still called textBox2. Other controls such as edtFirmaAdi and cbxSektor use descriptive names, so this handler stands out. Anyone searching for what reacts to the licence field will not find it by name.

I rename the method to edtLisansKodu_TextChanged, which follows the usual control_Event convention. In the same step I update the EventHandler subscription in the designer code. If I rename only one of the two, the form does not compile. I'll search the rest of the project for other references to textBox2_TextChanged, such as a second subscription. Behaviour stays the same because the handler is still empty. The check that matters is that the form builds and opens in the designer without errors.